When a node is copied onto the network view, for example by dropping it in from the tree, the original node changes. It loses its own direction, label position and label type and takes the values stored for the new record. Copying should leave the source node exactly as it was, across every node type.

Each node type's copy routine calls KosimSystemScreen.GetElevationData for the new id. It passes the node's own loc, nodeOrient, labelOrient, port orientations, fontSize and labelTypeA by ref, then casts those into its own nodeDirection, labelPosition and labelType. Only after that does it copy them to the copy. So the read for the new record writes into the source, and the source ends up with the defaults a new record gets. I want to keep the overall shape: the routine reads the record's data, then the copy takes the source's direction and label settings. The fix is to point every ref argument and every cast at the copy (knoten, node or copy, depending on the class) instead of this. The same pattern appears in many node classes, so each one needs the same edit, and the comments that currently describe the overwrite need rewording.

For the test, I go through every node in the app. I set each one to Top and Left, which differ from the Bottom and Right a new record gets, so the test can tell them apart. Then I add a copy inside a transaction, the way NachweisView.DoExternalDrop does. Afterwards I check that the source still reads Top and Left, and I report any node type that changed.